Right now explosions and the bulldozer shove zombies backward, which moves them out of lanes and makes positions unpredictable. The knockback should go. Instead, a zombie killed by an explosion should pay double its kill reward ("tCashx2"), so explosive weapons are worth using for cash.

Today `Zombie.Hit` calls `Push` whenever w is negative, moving the zombie `push` units away from the blast point. `HitByBulldozer` pushes by twice that before doing damage, and `Push` skips bosses and dead zombies. The wanted behaviour drops all of that displacement. In its place, an explosive kill pays its reward twice. I'll remove `push` and `Push` entirely rather than set the distance to zero, so nothing dead is left behind. `Damage` gets an optional `rewards` count that defaults to 1, so callers that already exist keep paying once. On death it loops over `AddCashZombie` or `AddCashZombieBoss`, which means boss explosive kills pay double too. Subclasses that override `Damage` probably need their signature updated, and that still needs a look.

In the zombie test I'll stop asserting positions and check hp instead. Two hits of 10 and a bulldozer hit of 5 from 1000 leave 975. I'll add a case where `z2` at hp 5 takes a negative-w hit, and cash should rise by twice `reward`. The team test's `Target` loses its dozer hook, so that test should place a real zombie in the bulldozer's lane and assert it ends up dead. Its drone cost check should compare against cash read just before the purchase, probably because that killed zombie pays out.